A pooled hazard such as a mine that gets despawned before its timed lifetime runs out doesn't get a fresh lifetime when the pool hands it out again. It disappears too soon. Every reuse should get the hazard's full configured duration.

The timed-destroy component keeps an elapsed counter, `_ctr`, and `Reset()` sets it back to zero. Nothing calls `Reset()` when the pool reuses the object. A mine with a 3-second duration that is taken back after 2 seconds comes back with roughly 2 seconds already counted. It then vanishes about 1 second into its new life. The fix is to clear the counter whenever the object is spawned. I'll add an `OnSpawned()` hook that calls `Reset()`, which probably matches how the pool notifies its objects; that still needs a check. Doing this on spawn rather than on despawn also covers objects pulled from the pool for the first time and any other path that returns them.

The test spawns a mine and sets its duration to 3. It runs 2 seconds, despawns the mine, and asserts the next spawn returns the same instance, which proves reuse. After 2.5 more seconds the mine must still be active. After another 0.6 seconds it must be gone. That pins down both "not too early" and "still expires".